Each generated customer's intro is a new haggle, but the shop context never records that. Checks that compare haggles, such as spotting back-to-back insisting, have no counter to rely on. Every intro generation should count as one more haggle in the shop state that comes back.

Right now generateIntro takes the pawnshop p and runs its shop checks in a fixed order, starting with onPawnshop and storeBroken. The comments say that order decides remark order, because historyAdder may keep only the first remark. Nothing in it moves a per-haggle counter. So anything that wants to know whether two insist events fall in the same haggle or in consecutive ones has nothing to compare. I will bump a context counter, genHaggleNum, through contextPlusPlus as the very first step. That way every later check in this call, and the pawnshop that is returned, already sees the new haggle number. I am doing it in generateIntro rather than at some other haggle entry point because every generated customer passes through here.

The returned pawnshop is now a new value even when no remark fires. The test that asserted it was the same object as the input has to stop doing that. It can keep checking the remark order, which the counter does not touch. A test should also pin down that genHaggleNum goes up by exactly one per call. The insisting logic that reads this counter probably still needs a look.